The locked cursor sends the wrong hover and click messages when more than one camera is tested. An object that a second camera hits can get OnCursorExit partway through the frame while it is still under the cursor. An object that two cameras hit can get OnCursorEnter twice. OnCursorDown goes to whichever hit the raycast returns first, which is not always the nearest object. Each object should get one enter, one exit only when the cursor has really left it, and clicks should reach the nearest object.

Right now the hover pass runs once per camera in camerasToTest. For each hit, an object still in _overNoLonger is taken out of it as already hovered, and any other object gets OnCursorEnter. Then everything left in _overNoLonger gets OnCursorExit, inside that same camera's pass. So when an earlier camera misses an object that a later camera would still hit, the object gets its exit before the later camera has had a chance to claim it. Also, an object that an earlier camera already entered this frame is entered a second time by the next camera. The enter branch needs one more check: skip OnCursorEnter when the object is already in _overLastFrame. The comment on it reads as though earlier cameras in the same frame add their hits there, but I should confirm how that set is filled. The exit messages should only go out on the last camera, the one at camerasToTest.Count - 1, so that every camera has removed what it still hits first. I also want to check that _overNoLonger is not rebuilt between cameras, because otherwise that gate would be wrong.

For the down message, the loop already stops after the first hit, and the old comment admits that RaycastAll does not order its hits by distance. Sorting the hits by distance before that loop keeps the one-receiver behaviour and makes it the nearest object. Array.Sort needs System in scope, and that still needs a look. Tests should cover three things. First, two cameras hitting the same object should give one enter and no exit. Second, an object hit only by the last camera should not flicker. Third, with overlapping colliders, OnCursorDown should reach the nearest one.